The angle-conversion calculation class selviRenConversioniAngoli still derives from the old zenlelixObject base and uses zenlelixComponent and zenlelixType. The rest of the selbeZa classes now use the csi names. It needs to follow the same naming so that it compiles and keeps working alongside the other renamed classes.

Right now selviRenConversioniAngoli pulls in the zenlelixObj namespace and derives from zenlelixObject. All three constructors take a zenlelixComponent and pass it with an index to the base. It overrides zenlelixType() to return 3318. The other selbeZa classes, such as csiActivityCost, csiCategoriaEvento and csiSwmmConduit, now derive from csiObject, take csiComponent and override csiType(). This class has to match them, or its override no longer lines up with the base. I keep the behaviour the same: the type code stays 3318, each constructor passes the same index to the base, and the category constants and the Sessagesimali setter are left alone. The using for zenlelixObj goes away, since csiObject probably lives in selbeZa like the other renamed types. I still need to check that nothing else pulls that namespace in.

There are other files to look at. Any place that builds this class or asks for its type code through zenlelixType needs the new names too. A test should build the object with a csiComponent and with an index, then check that csiType() returns 3318. It should also check that setting a value such as Sessagesimali still goes through setVar.